The hashtag model has three problems. TagEntity rejects a tag that is given only by its id, so callers must also pass a name. Untagging a record deletes every link of that tag across all records, when it should remove only that record's link. The entity-metadata lookup returns only LogicalName and ObjectTypeCode, but HashTagExtension.TagsRetrieve also needs IsConnectionsEnabled and PrimaryIdAttribute. The goal is for tagging to accept an id or a name, for untagging to touch only the given record, and for tag retrieval to get the metadata it reads.

Today TagEntity checks only that hashTag is non-null and has a non-blank Name, even when Id is set. Its own exception message says the id or the name may be given, so the check and the message disagree. I'll change the check to throw only when hashTag is null, or when it has no Id value and also a blank Name. That way a tag given only by its id goes through. The rest of the method probably already resolves a tag by Id, but that branch still needs a look to confirm it works without a name.

The untag path calls GetEntityTags with addOperator false. According to the comment, that drops the record-id condition, so the loop deletes every powerpack_entityhashtag row for that tag across all records. Passing true keeps the entityId condition, so only this record's links are returned and deleted. I'd rather flip this flag than filter the results afterwards, because the query already supports the narrower condition.

The metadata request sets AllProperties false and names only LogicalName and ObjectTypeCode. Any other property comes back unset, so TagsRetrieve would read empty IsConnectionsEnabled and PrimaryIdAttribute values. I'll add those two names and update the comment to say who needs them.

Tests should cover three things. TagEntity called with only an Id succeeds. TagEntity called with neither Id nor Name throws ArgumentException. Untagging record A leaves record B's link to the same tag in place. A metadata test should check that PrimaryIdAttribute is populated.